When the order list asks for a page past the end, the server returns a clamped page, but the controller still reports the first record index of the page it requested. The pager then shows the wrong position. It should reflect the page actually loaded.

Right now resultCurrent comes from apiCurrent times size minus size plus one. That is the first record index of the page we asked for. The server can clamp that request, and page.Current then tells us which page it actually returned. For example, after a delete, page 3 may no longer exist and we get the last valid page back. The rows are from one page, but the index we publish points at another. So the UI shows rows that don't match the reported position, and it may ask for the bad page again.

The fix is to compute the index from page.Current instead of apiCurrent, keeping the same arithmetic. page.Total==0 still falls back to the requested current, because an empty result has no meaningful loaded page. The comment should note the clamping. A test should request a page beyond the total and assert that the reported index matches the returned page. It should also check that an empty result keeps the requested value. I still need to confirm that page.Current uses the same one-based paging as apiCurrent.